This device settings page no longer builds against the current shared libraries. The localized-string helper has moved out of the `Shared.Common` namespace. The OTA member of the ZigBee device-type enum has a new name. The file's `using` directives point at a namespace it no longer needs and miss one it does. The page should compile again and behave exactly as before. The OTA device count, the "nothing" label after a humidity or temperature binding is cleared, the gateway-timeout tip, and the air-conditioner version texts must all stay the same.

Right now the page calls `Shared.Common.Language.StringByID` in several places. It uses that call for the "nothing" caption when `bindName` is empty on the humidity and temperature binding rows, for the `GwResponseOvertime` tip with the "(5007_2)" suffix, and for the air-conditioner version label (IDs 15772 and 16004). In the loop over `listNewDevice`, it counts entries whose `Type` equals `ZigBee.Device.DeviceType.OTAUpgrade` into `ipcount`. The shared projects have been reorganised. Other forms now reach `Language` without the `Common` prefix and use `ShowMsgType` directly. So these references are probably what break the build.

I'll keep this a mechanical retarget and not touch the logic. I'll qualify every `Language` call as `Shared.Language`. I'll compare against `DeviceType.OtaDevice` instead of `OTAUpgrade`. I'll drop `using Shared.Tool` and add `using Shared.R`. I could have added a `using` alias or a small wrapper so the old `Shared.Common.Language` name still resolves. That would hide the move and leave this file out of step with the forms that already use the new location, so I'm not doing it. The fully qualified `Shared.R.MyInternationalizationString` references can stay as they are. They still resolve, and the new `using` covers any unqualified uses elsewhere in the file. I still need to check that nothing else in the file depended on `Shared.Tool` before removing it.

The enum rename needs the most care. `ipcount` is meant to count OTA-type entries among the newly found devices. I need to confirm that `OtaDevice` is the same device type `OTAUpgrade` used to name, not a neighbouring value. Otherwise the count silently changes. On the binding rows, the branch that clears `bindHumidityDev` and `bindTemperatureDev` to null when `bindName` is empty stays as it is. Only the source of its caption text changes.

Beyond this file, any other page that still uses `Shared.Common.Language` or the old OTA enum name needs the same update. I'll search for both names. A build of the phone project is the first check. Beyond that, a test should pin down three things. The OTA count over a mixed device list must not change. The cleared binding must show the "nothing" string and leave the stored device null. The version label must show string 15772 when no version is known and 16004 when the async branch fires.